Once the update check has run, callers cannot tell "the server answered and has no update" apart from "the check failed." Both come back as null. The main window needs that difference so it can report the database state correctly and not stay silent or mislead after a failed check.

Today CheckAsync on DatabaseUpdater folds everything into a nullable UpdateCheckData. The comment in it says so: both "no update" and a failed check return null. A network exception is caught, logged as "Update check failed", and also turned into null. Callers such as the main window view model, which starts CheckForUpdateAsync in its constructor, cannot know whether the server was reached.

I'd rather not change the return type. That would ripple into every caller. Throwing instead would break the "never throws" behaviour callers probably rely on. So I'll keep the method's return as it is and record a LastOutcome property beside it. LastOutcome is an UpdateCheckOutcome that holds whether the server answered successfully (checkResult is not null and Result is true) plus its Data. The catch path sets it to (false, null).

One edge case is a response whose Result is false. It counts as not reached, but its Data is still kept. Before any check has run, LastOutcome is the type's default. The view model then has to read LastOutcome once the check completes.

Tests should pin down three cases: an exception leads to reached=false, a successful "no update" leads to reached=true with null Data, and a successful response carrying an update leads to reached=true with that Data.